Some of the damage and spawn code keeps throwaway temporary variables that make simple arithmetic harder to read. The damage-text branches in EnemyHealth each build a `dmg` string just to set it once. Tidy these spots so they read directly, with behaviour left exactly as it is.

In EnemyHealth, both the crit branch and the normal branch convert `amount` into a local `dmg` string. Each then assigns it to a TextMesh's `text` and never uses it again. Writing `amount.ToString()` straight into the assignment does the same thing and drops two near-duplicate locals. I'm keeping the crit flag reset, the two separate text objects and the `Instantiate` calls as they are. I'm not merging the branches, because they write to different text objects and spawn different parents.

The same cleanup applies in the related files. In EnemyManager, `temp` only holds `spawnTime * 0.0025f`, so the subtraction can be done in one expression inside the existing `spawnTime > 1` check. In PlayerHealth, `temp` is `amount` copied into a float and divided by 20. The key edge case is that `amount / 20` on its own would be integer division and would drop the fraction. So the inline form needs the float literal, `amount / 20f`. A test should check that a damage value not divisible by 20 still raises `heart.speed` by the fractional amount. It should also check that crit and normal hits show the same text as before.